Several views and the app code hard-code magic values: the incident alert id "synoriowrongdata", map zoom distances 2 and 0.5, a minimum search length of 3, and the "others" waste type id "10". These should live in one shared settings place, so they stay consistent and can be changed without hunting through files.

In this view, the SynoRio details card sets LinkActionAsync to call IncidentAlertHandler with the incident alert id as the literal "synoriowrongdata". Other views and the app code carry the same kind of literal: map distances 2 and 0.5, a minimum search length of 3, and waste type id "10". The project already has a GlobalSettings class, so I am adding a constant there named SYNORIO_WRONDATA_INCIDENTALERTID. The odd spelling is deliberate, and this view then refers to it. A separate constants file per view would scatter the values again, which defeats the point.

The constant's value must be exactly "synoriowrongdata". Otherwise the incident alert lookup quietly stops matching and the report flow breaks. That is the main thing a test should check: the link action on a SynoRio item sends that same id to IncidentAlertHandler. Nothing else in this view changes. Any other place that still uses the raw string probably should move to the constant too, but I still need to search the project to confirm.